The plan-display code here still tests the no-fill display flag through an old raw-integer constant and picks from the old brown drawing styles. It should use the typed display-flag set and ceiling surface styling, like related shapes, so outline versus filled decisions stay consistent.

Right now `outlineMode` is true if any of three things hold. The first is the plan no-fill bit in `dp.dispFlags`, read through `(uint)SketchDispFlags.PLAN_NO_FILL`. The second is the view's `PLAN_OUTLINE` flag. The third is a selective view mode of `OUTLINE`. Outline mode puts drawing at z-order 0 and filled drawing at 7. The draw props come from a ternary that picks `BROWN_LINES` for outline and `BROWN_2` otherwise. Other shapes are moving their `IsFlagOn` checks from cast constants to typed `DisplayFlags` values, so this check should move with them. I keep the `PLAN_OUTLINE` view check and the z-order choice exactly as they are.

For the props, this surface should draw with the ceiling surface style in both branches. That leaves a ternary whose two arms give the same value. In outline mode the z-order still differs, but the draw props no longer do. Whether outline needs a prop of its own still needs a look. A test should pin down three things. Setting only the no-fill display flag still gives z-order 0. Setting only `PLAN_OUTLINE` still gives 0. With neither set and a non-outline mode, the z-order is 7.